The mail-settings form in the fleet code still depends on the main application. It reads the product's default settings and the silent-mode flag from MainApp, pulls in the DradeVik.Rcs namespace, and checks e-mail addresses with the old Transfer-layer parser. The form and the splash screen should build and behave the same without that host. Settings should load from the fleet's own product properties, and addresses should be validated with the shared entity type.

Right now the settings form loads its XML document from the stream returned by SettingsStore.Load(MainApp.Product.DefaultSettings). It calls SetXmlSource before any GetParam, and every later value depends on that. The form checks a new recipient and the user name by calling DradeVik.Tplus.Transfer.EmailAddress.Parse. It relies on the exception being caught to reject bad input. The splash screen hides itself twice when MainApp.SilentMode is set: once in the constructor, and again in VisibleChanged, because showing the form sets Visible back to true. Every one of these ties the code to MainApp or to the Transfer layer.

I'll switch the lookups to TachoPlus.Properties.FleetProperties.Product.DefaultSettings and FleetProperties.SilentMode, which keeps both hide points in the splash screen. Validation becomes a call to the DradeVik.Tplus.Entities.EmailAddress constructor, with its result thrown away. That only keeps the behaviour if the constructor throws on input that Parse rejected, and I still need to check that. I'll drop the unused DradeVik.Rcs import and the TachoPlus.Fleet namespace wrapper, so every reference to the form's fully qualified name has to be looked at too. Tests should pin down three things: an invalid recipient is rejected, a valid one is accepted, and the defaults load from FleetProperties.